The frame slicer's debug bars come out wrong. The durations it shows in milliseconds only hold when the timer ticks at one particular rate, and each bar's horizontal position uses raw counter values, not pixels. Bars should sit at their real offset within the frame, at the right scale.

Right now QueryPerformanceCounter hands back Stopwatch.GetTimestamp() directly. That value is in ticks of Stopwatch.Frequency, which changes from platform to platform. Readers divide the duration by 1000 and treat the result as milliseconds, so they quietly assume the counter ticks in microseconds. In the draw loop the line length is already turned into pixels with millisecondsPerPixel. The x offset, though, adds the raw difference (startTime[i] - frameStartTime) to leftSpace. Any real offset throws the bar far off screen.

I'll fix the unit where the timestamps are made: scale GetTimestamp by 1000000.0 / Frequency so every consumer gets microseconds. That beats patching each reader. The other class with its own copy of QueryPerformanceCounter needs the same change. Then the offset goes through the same /1000 and /millisecondsPerPixel conversion as the length. A test should time a few ms of sleep and check the reported duration. It should also check that the drawn bar starts inside the screen and that its width is roughly ms × 600/16 pixels.